Several player bugs need fixing. The death, jump and duck particles often render without a material. After the scene reloads, for example on replay, swipe handlers from destroyed objects keep firing. A second swipe down or a held key while already ducking restarts the duck. The fix should make particles always use the character's material, stop stale swipe callbacks, and leave ducking alone while a duck is still in progress.

The particle material comes from Resources.Load using the name of the renderer's material. Reading Renderer.material gives an instanced copy named with an " (Instance)" suffix. No asset has that name, so the load returns null and the particles get no material. I will read sharedMaterial instead, which keeps the asset's own name. The alternative is stripping the suffix from the string, which is fragile. Reading the shared material also avoids creating a copy just to read a name. OnSwipe is subscribed with PlayerMovement_OnSwipe, and nothing unsubscribes. OnSwipe is probably static, since SwipeLogger uses PlayerMovement.OnSwipe, so destroyed instances stay subscribed across scene loads. Adding OnDestroy to unsubscribe fixes that here. SwipeLogger needs the same, and it also has a stray Application.Quit on the down swipe that should go.

In playerDown I also check that playerDownParticles is not active. Testing isDown alone does not block a restart, probably because isDown clears before the looped sound and particles stop. A test should swipe down twice in quick succession and confirm the duck starts only once. Another should reload the scene, swipe, and check that no handler from a destroyed object runs.